Undo grouping in the color grading window is unreliable. When a wheel value changes while a drag or reset already has an undo block open, that outer block is closed early, so one gesture can leave several undo entries. The camera LUT checkbox handler also always opens its own block, even when told not to. Each user gesture should produce exactly one undo entry.

The wheel update routine already joins an existing block: it calls StartUndoBlock only when _undoBlock is null, and the comment explains this. But it then calls EndUndoBlock(closeIfFail: false) every time. When a drag or reset owns the block, this closes the caller's block partway through the gesture, and the remaining changes go into new entries. I will record whether this call opened the block and end it only in that case. Ownership belongs to whoever opens the block. Ending it unconditionally, or tracking a nesting count, would not fit the join-don't-nest policy the comment describes.

The camera LUT checkbox handler has a similar fault. The code can already see a useUndoBlock flag, but the handler ignores it and always wraps the LUTEnable_0 write in its own block. I will guard both the start and the end with that flag, so a caller that manages its own block is not interrupted. Tests should cover three cases. First, a full drag yields one undo entry. Second, a standalone wheel change still opens and closes its own block. Third, toggling the checkbox with useUndoBlock false leaves any outer block open.